When Street Brawl's danger pattern is drawn, the mission reels sometimes stop on a line other than the one the draw picked, so the Street Thug's accident battle does not start from that spin. The accident-battle test hides this by spinning up to five times until the battle appears. The reels should always land on the drawn line, whichever row above the window it uses, and the test should pass on one spin. The losing side of the battle also needs coverage: the coin penalty, the result message, no card awarded, conspiracy points still paid, and the mission carrying on.

Today the reel goal index in `ReelUiCtrl` handles offsets from centre only for Lower (-1), Upper (+1), Upper_1 (+2) and Upper_2 (+3). `SlotMatchCorrector` likewise shifts only from Upper_1 and Upper_2, and any other position reaches the `default: break` with no shift. So when the draw places the danger on Upper_3 or Upper_4, nothing moves the goal to the right cell. The reel stops off the drawn pattern and the encounter never comes up. That fits the test's comment that "the reels now and then stop off the danger drawn", and the loop that spins up to five times until `AcdBattleUi(Clone)/_missionNameLb` appears.

The real fix is for both places to learn the two extra rows. In `ReelUiCtrl` I want Upper_3 at +4 and Upper_4 at +5. Since each row sits one cell further than the one before, `(int)slotLinePos - 1` gives that, provided the enum values run in step with the rows. I still need to check that Upper_3 and Upper_4 really come right after Upper_2 in the enum. In the corrector, the shift from these rows to a target is the distance between the two positions, so `currentSlotLinePos - targetSlotLinePos` should work under the same ordering. I could instead write one branch per target, the way Upper_1 and Upper_2 do. That would add a dozen near-identical lines where the arithmetic already says the same thing, so I'll use the difference and update the comments to "1 to 4 cells" and the longer offset list.

One edge case is wrapping. The goal code says each side wraps only once. With a +5 offset, a very short reel could need more than one wrap, so I'll check the reel sizes in use are larger than that. Probably they are, given the size-10 example.

With the stops fixed, the retry loop in `BrawlToResult` should go. A `PassBy`, one spin and three reel stops, then another `PassBy` and the assertion on "Street Brawl". If the mis-stop ever comes back, the test fails right there instead of quietly spinning again.

The test should also cover the loss. I'll have `BrawlToResult` return the coins shown on the result screen, read from `moneyLb`'s `SfxDigitBoard`. The winning test can then assert 5 coins alongside the 5 conspiracy points, one acquired card and a live `missionRoom`. For the losing test, I need a session that can't win. The new session is a player with `beginnerBuffLv` at 0 and a deck holding one plain level-1 card, with the equipped items set up as the deck screen would leave them.

For that lone card, the result screen should show -1. The `MissionUiCtrl` battle message should read "Lost! 1 coins lost." and the acquired-coin board should drop to 8. That matches a tenth of the 9 coins held after the spin, rounded up, taken as the two dangers' penalty. The card count should read "0", `cspPnt` should still be 5 because miscBattle/end pays either way, and `missionRoom` should stay non-null so spins continue.